The client keeps a crash-safe local queue of image-to-video requests on disk. It saves them under the user's local app data folder and reloads them after a restart. Character sync requests need the same durability: queued locally, written atomically, reloaded after a restart, and kept in their own folder next to the image-to-video queue. Today only image-to-video has this, and the persistence logic is tied to that one entry type. A second queue has to behave exactly like the first without drifting from it.

Right now the image-to-video queue store does everything itself. It guards access with a private lock object and holds its own JSON options. It roots its files under local app data in a fixed "ImageToVideoQueue" folder and exposes queue.json and a requests subfolder. Load deserializes a list of image-to-video entries and falls back to an empty list if the file is missing or unreadable. Save writes a temp file and moves it over queue.json. None of that is specific to image-to-video except the entry type and the folder name.

I'm pulling that machinery into an abstract generic base. It takes the entry type as a type parameter and the folder name as a primary-constructor argument, and the existing store becomes a sealed subclass passing "ImageToVideoQueue". The resulting path is identical, so existing queues on users' machines still load. I considered copy-pasting the store for character sync, but then the gate, the corrupt-file fallback and the atomic-move write would live in two places. I also considered making CreateEntry generic, but creating an entry is genuinely per-type: image-to-video takes a list of images and prompts, while character sync takes one image, a name and prompts. So CreateEntry stays in each subclass and uses the inherited RequestFolder.

Each subclass instance gets its own lock, which is fine because the two queues never share a file. The character sync store then just subclasses with "CharacterSyncQueue". Callers referring to the concrete image-to-video store are probably unaffected, and its constructor stays parameterless through the primary-constructor form, so construction sites need no change. A test should round-trip Save and Load for both entry types and check the two RootFolder values differ. It should also confirm that a corrupt queue.json still loads as empty.